Every handler that checks a server result code has to cast `Common.ErrorCode` values to int, for example `(int)Common.ErrorCode.SUCCESS`. The casts clutter dozens of call sites and are easy to forget. Result codes should compare directly against the int results the protocol returns.

Right now `Common.ErrorCode` is probably an enum. Every comparison against the int that `GetResult()` or a callback hands back needs an explicit `(int)` cast. That applies to `if` tests like the SUCCESS and CCN_JOIN_FAIL checks in `OnClanInviteMessage`, and to `case` labels in switches such as the one in `UIClanCreate`. I want `ErrorCode` to expose int constants instead, so `result == Common.ErrorCode.SUCCESS` compiles as is. A `case` label needs a compile-time constant, so these have to be `const int` rather than static readonly. Adding an implicit conversion or a helper method would keep the enum but would not fix switch labels cleanly.

Once the type changes, every `(int)Common.ErrorCode.X` in the project becomes redundant. I'll drop the casts across all the UI managers. The `ErrorCode` definition itself also needs a look to confirm the numeric values stay exactly the same. Code that declares variables or parameters of type `ErrorCode`, or uses enum-only features like `ToString` names, would break. That needs a search too. A test should pin down that SUCCESS and a few error constants keep their old values.